The revision report shows the wrong serial numbers for an assembly mark. They come from a group picked by the wrong position, not from the group that belongs to that mark. Each reported mark should list its own original ids so the report is correct.

Today, when PropertyValue is found in Groups.ReportLabels, I take assemblyIndex to pick the ContourRows entry. The serials, though, come from Groups.ObjectGroups[labelIndex], and labelIndex is a label position that has nothing to do with how ObjectGroups is ordered. ObjectGroups runs parallel to ObjectNames. So the only reliable way to reach this mark's group is its index in ObjectNames. I could try to reuse assemblyIndex, but that follows ReportLabels order, which is a different list. Instead I look up Groups.ObjectNames.IndexOf(PropertyValue). The same mistake shows up in the held-label path, which uses buffers.ObjectGroups[j], so that needs the same lookup.

One edge case: if the mark is in ReportLabels but not in ObjectNames, IndexOf returns -1 and the indexer throws. That case probably needs a check. The in-place Sort stays as it is. A test should build ObjectNames and ReportLabels in different orders and check that each mark's serials match its own group.